The test classes each declare their own copy of Ana's email and repeat the same setup: sign Ana in, pay her an hour, take her account id. Some also skip refreshing the account after granting hours. This setup should live in one shared place so all tests start the same way.

Right now ActaPruebas.Reunion, ReglasPruebas.ReunionConTrozos and the mail test in AppNucleoPruebas each call Entrar(Ana) and then Servidor.DarHoras(Ana, 3600). They then read Cuenta.Usuario!.Id directly, and none of them calls Cuenta.Refrescar. GrabacionPruebas already has a private Dentro() that does the same steps plus the refresh. Every class also keeps its own private Ana constant, and CuentaPruebas has one too. So the same setup lives in several copies that don't quite match. Only one copy refreshes the account after the hours are granted, so the others probably work with a Cuenta that doesn't yet show the paid hour.

I'll lift Dentro into ConNube as a protected DentroConHoras that signs in, grants the hours, refreshes, and returns the account id. Ana moves there too, as a protected constant. I prefer this to fixing each copy by hand, since a shared helper keeps the copies from drifting apart again. With that in place, ActaPruebas.Reunion just passes the result straight to Carpeta.ApuntarCuenta. Its own constant has to go, because it would hide the base one. The existing recording and minutes tests should keep passing now that the account is refreshed.